Switching weapons, or picking up a new weapon, refreshes the gun model and its ammo count. It does not refresh the weapon's upgradable stats, such as fire rate, capacity, damage, radius and accuracy. The player can end up firing with the previous weapon's numbers. Both paths should apply the selected weapon's own stats.

Right now `switchToWeapon` turns off the current gun, turns on the target gun, and calls `updateWeaponQuantity` with the target's `quantityPref`. Then it sends `updateQuantity` to the gun. The unlock path loops over `weapons`, finds the entry whose `playerPref` matches, marks it owned, seeds its ammo from `curCapacity`, updates the quantity and switches to it. Neither path reloads the per-weapon stats. Each weapon carries its own `fireRatePref`, `capacityPref`, `damagePref`, `radiusPref` and `accuracyPref`, so whatever stats were loaded before probably stay in effect.

I'll call `updateWeaponStats` with the target index in both places. In the unlock path the call goes before the ammo is written from `curCapacity`, because the stats refresh probably sets that capacity from the upgrade pref. I still need to check that `updateWeaponStats` exists and does that. A test should switch between two guns with different stored upgrade levels, and unlock a new gun. It should then check that fire rate, damage and the starting ammo match the selected weapon's prefs.